Android framework references written as `Android.Runtime.JniHandleOwnership` or `Android.Net.Uri.Parse` inside the `Pelvedor` namespaces are not robust. If anything named `Android` is reachable from the `Pelvedor` namespace hierarchy, these names bind to the wrong place and the screens, fragments and pagers fail to compile. Every such reference should always resolve to the Android platform API, with no change in runtime behaviour.

Right now this file names `Android.Runtime.JniHandleOwnership` in the JNI handle constructors of `TwitterFeedScreen`, `ProfilePagerAdapter` and `ProfileViewPager`. It also calls `Android.Net.Uri.Parse` in the profile click handler. All of this sits inside `namespace Pelvedor`. C# looks up the leading `Android` in the enclosing namespaces before the global one. A namespace or type called `Android` under `Pelvedor` (or under `Pelvedor.Controllers`, for the controllers file) would therefore capture these names and break the build. That is probably the reason this needs fixing now.

I could rename whatever introduces the clash, but I can't be sure nothing else depends on it. Adding `using` directives and writing short names is risky too: `Uri` would collide with `System.Uri`, and `Result` is a very generic name. Prefixing each reference with `global::` is mechanical, and it pins each one to the platform root without changing what the code does.

The same pattern repeats in many files, including `Android.Resource.Id.Empty`, `Android.App.Result.Ok` and `new Android.Content.Intent`. They all need the same treatment, and I still need to search the rest of the project for unqualified `Android.` prefixes. The check that matters is a clean build. After that, I'll confirm that the profile buttons open the same URIs as before and that the JNI constructors are still called.